The shared e-shop code cannot open shop windows that live in the program itself, such as the per-partner brand selection dialog. The program needs a way to hand its e-shop windows to the core at start, so that other parts can open them without referencing the program.

Today EshopInterface only offers static helpers for downloads (SHOP_DOWNLOADS, with content in FileData) and custom links (SHOP_CustomLinks). It has nothing for forms. Forms like frmMarkSelection live in the program, which references the core, so the core cannot name them directly. I follow the usual pattern: a shared field holding an IxlezaInterface_Eshop, a SetNew setter the program calls at start, and a read-only GetInterface property. The program's PCL class implements the interface, and BrandConfiguration(IDPartner) shows frmMarkSelection as a dialog. I avoid reflection or moving the forms into the core, since both are heavier and break the layering.

Until SetNew runs, GetInterface returns Nothing. Callers probably need to check for that, and the program has to call SetNew during startup, which still needs a look. I also update the summary comment so it mentions the windows. A test can set a PCL via SetNew and check that GetInterface returns it.